The project browser no longer builds against the updated shared database definitions. The common enumeration of database tables has had members renamed (the projects root, sub-workspaces, groups and the "no table" placeholder), and the reference database class now lives under the ELSAVIO namespace rather than the old SOA one. The browser form still uses the old names, so the whole project fails to compile. It should build again against the current shared definitions and behave exactly as it does today. That covers the per-panel tree filters, the column-settings binding and access to the reference database.

The form keeps a static map from each tab panel (project workspaces, project geometries, recycle bin) to a dictionary keyed by `Common.Database.Table`. Each key maps a table to the filter that builds its row filter: the root table gets `FilterRemove`, projects, workspaces and recorders get their own filters, and sub-workspaces and groups get `FilterSubWorkspaces` and `FilterGroups`. The constructor sets `LastPersistencyBindingTable` to a sentinel meaning "nothing bound yet". The persistency binding code then checks against that sentinel before detaching `BindingListListChanged` from `Persistency.Instance[...]`, so switching tables never leaves a stale subscription. The form also holds a field typed as the reference database under the old SOA namespace.

Every one of these references now points at a name that no longer exists. In the shared enum, `Root` has become `RootOfProjects`, `SubWorkspaces` is `_SubWorkspace`, `Groups` is `_Groups`, and `NONE` is `None`. The reference database type is now `ELSAVIO.Database.Reference.ReferenceDatabase`. This file only consumes those definitions, so the fix is to point each use at the new name and leave the logic alone.

I could instead add old-name aliases back into the enum. I don't want to. Elsewhere in the browser, enum values are turned into strings with `ToString()` and compared to `DataTable.TableName`, for example when checking whether a row belongs to the groups table. Two members sharing one value make `ToString()` ambiguous, and that could quietly break those comparisons. Aliases would also keep two spellings alive. Renaming the uses keeps one canonical name per table.

There are a few edge cases. The filter dictionaries are built in a static initializer, so if two keys ever resolve to the same enum value, the form's type fails to initialize with a duplicate-key error instead of a compile error. I need to make sure `RootOfProjects`, `_SubWorkspace` and `_Groups` are distinct values. `None` must still be a value that never names a real table, or the detach guard would index `Persistency.Instance` with it. Whether `Persistency` has an entry for every renamed table, and whether the dataset's table names actually match the new member names, probably still needs a look. The same rename affects the other partial files of this form, where `WorkspacesColumns`, `ProjectsColumns` and `ColumnsCommonlyUsed` members are renamed to names with a leading underscore. One of those files also drops usings that are no longer needed and changes how the selected tree is compared. Anything else in the solution that uses the old names has to follow too.

A test should build the form's type and confirm that the static filter map initializes. For each panel, it should check that the root, sub-workspace and groups keys resolve to the same filter functions as before. A second test should bind column settings to one table, then another, and assert that `BindingListListChanged` ends up attached exactly once. It should also confirm that the first binding, starting from `None`, detaches nothing.